The Level Candle robot settings view no longer builds against the current shared model and view code. Loading a robot's parameters calls the stop and order loaders with the old argument lists (terminal name and client code as separate values). The compression controls use helper calls for parsing the timeframe text and selecting combo box items that the module can no longer count on. Neighbouring code in the module is being moved to the renamed model API at the same time. The view must compile again and keep its behaviour: same stops and orders loaded, same compression choices.

This view does two things I care about here. When a robot model is applied, ApplyRobotParams initialises the stops panel, then loads stops and orders for that robot, then risk, trading time and the position size text. Today LoadStop receives the stops view plus a.NameTerminal and a.ClientCode, and LoadOrders receives a.ClientCode and a.NameTerminal as two loose strings alongside terminals, strategyItem and the module name. The other method, UpdateCompressControls, reads the selected timeframe type and the timeframe number, and from them picks a base type and base timeframe to compress from.

The build breaks because the shared loaders probably now take the robot model itself and pull terminal and client code from it. The sibling files in this module are already being moved to the renamed model members (Instrument, PortfelMoney, FinInfoBaseInstruments, TimeServer and so on), so passing the whole BaseRobotModel fits that direction. It also removes the chance of mixing up the two string arguments, which LoadStop and LoadOrders took in opposite order. I will pass `a` to both loaders and keep the rest of ApplyRobotParams as it is, InitStop still running before LoadStop.

In UpdateCompressControls the string extension ToInt and the combo box extension SetSelectedItem are probably no longer reachable from this file. The generated partial for the view is losing a long list of usings, so I would rather not bring back a dependency just for two helpers. The framework gives me equal tools: System.Convert.ToInt32 for the text, and plain assignment to SelectedItem on the combo boxes. That keeps the method standalone. I am not adding a new helper, since every call site is in this one method.

I need to check a few edge cases and not just assume them. Convert.ToInt32 throws on empty or non-numeric text, and returns 0 for null. I still need to look at what ToInt did in those cases. If it quietly returned 0, the method will now throw where it used to fall through. Assigning SelectedItem compares by equality against the items collection. For the timeframe combo, the boxed int 1, 5, …, 240 only matches if the items really are ints. If they are strings, WPF leaves the selection unchanged without any error. The type combo is read through SelectedItem.ToString() and the compress type combo is set from the CfgBelbeNor string constants, so it likely holds strings and should match. The numeric combo's item type still needs a look, and I need to see whether SetSelectedItem did any conversion.

The logic itself stays the same. Because && binds tighter than ||, seconds always map to ticks with 1, whatever t is, and ticks map to ticks with 1 only when t is not 1. Days, weeks and months other than 1 map to themselves with 1. Minutes set the type to minutes and take the largest listed base that divides t, checked from 240 down to 5, with 1 as the fallback. The early returns mean only one assignment wins. Beyond this file, the other view files need the renamed members, UcrobotParam.CheckParam, StopsView.SetMinStep, PositionSizeModel, and the _contentLoaded flag in the generated partial. Other callers of LoadStop and LoadOrders probably need the same switch to the model argument.

A test should pin the mapping: minutes 480 gives 240, 90 gives 30, 45 gives 15, 7 gives 1. Ticks 5 gives ticks 1. Any seconds value gives ticks 1. Days 3 gives days 1. After each call it should also check that the numeric combo really shows the expected item, which catches the int-versus-string risk. A second test should apply a robot model and check that stops and orders are loaded for that model's terminal and client code.